Several of the alternative end-action names that 002 callers pass to AniEndAction resolve to the wrong behaviour. The enum also carries invokeDelegate, reverse, loop and pingPong as if they were distinct outcomes, when what callers rely on is one of the basic actions on the object. As a result, colour pulses such as the hit flashes and the low-HP text may keep running after their users end them, and the tutorial gem's pulse is not cleared. Every legacy name should resolve to the action its callers actually expect once the animation ends, so existing call sites behave correctly without being edited.

Right now AniEndAction has a small set of real actions (destroyGO, destroyScript, disableGO, disableScript, doNothing) and four more members: invokeDelegate, reverse, loop and pingPong. Many legacy names are aliased to these. LOOP, RESTART, ENDLESS, Reset and GOTO_AND_PLAY map to loop. ReversePlay and _5_Reverse map to reverse, PingPong maps to pingPong, and Invoke, Call and INVOKE_DELEGATE map to invokeDelegate. Stop, AtLastFrame, clearUpAndNext and ENDING_END all map to doNothing. Whatever consumes the end action probably only acts on the basic destroy and disable cases, so the four extra members likely fall through and do nothing on the object. That is the root of the trouble.

I went through each alias by what its users do after the animation ends. The colour pulses loop by themselves. Their users stop them with endBehaviour, for example UnFlash or the HP rising above 20%, and they expect the pulse to stop while the object stays. So LOOP, RESTART, ENDLESS, Reset, Stop, ENDING_END, AtLastFrame, ReversePlay and PingPong all belong on disableScript. Tutorial.cs's clearUpAndNext needs the gem's pulse removed while the gem stays, so it maps to destroyScript. The end delegate runs regardless of action, so Invoke, Call and INVOKE_DELEGATE need nothing extra and map to doNothing. GOTO_AND_PLAY and _5_Reverse only leave the curve at its final value, with the status icon's spring staying in place, so they map to doNothing too. DestoryScript keeps its destroyScript mapping and moves in with the other destroy-script names.

An alternative would be to keep invokeDelegate, reverse, loop and pingPong and teach the end handling to actually loop or reverse. But no caller needs that on end; they need the component stopped or left alone. Dropping those four members keeps the enum to the real actions and avoids an outcome the handling quietly ignores. I need to check that nothing in the project names invokeDelegate, reverse, loop or pingPong directly. If anything does, it stops compiling and has to move to an alias or a core member. I also need to make sure no switch over AniEndAction has cases for them.

Edge cases: Stop and AtLastFrame used to leave the pulse component alive and will now disable it. A caller that relied on it staying enabled would change behaviour, so those call sites deserve a look. A test should pin each alias to its intended core value, and in particular check that LOOP and PingPong equal disableScript and that clearUpAndNext equals destroyScript. A behavioural test should start a looping flash, end it through endBehaviour, and confirm the script is disabled while the GameObject survives.